When an NF-e is queued again with a different numeric code, it gets a different access key, and it may land on an emitter that no longer has the first attempt's files. In that case SEFAZ rejects the number as a duplicate under another key (539). The emitter should recover the first key's authorization from the signed XML the API kept and finalize it again. This path has no test today, because the queue document builder cannot produce the second variant.

The test helper that builds queue documents, DocumentosFila.NFe, derives the numeric code from the note number. Codigo is always 12345678 + numero and Emissao is always DateTime.Now.AddMinutes(-5). Two calls with the same number therefore always give the same numeric code, and so the same key. The emission time also comes from the clock at the moment of each call. To reproduce a re-send under another key, I need to set the numeric code myself. I also need both documents to share one emission time, so that nothing besides cNF differs between them and the duplicate check at the simulated SEFAZ is the only variable.

I'm adding two optional parameters at the end, codigo and emissao, and keeping the current defaults. A codigo of 0 or below falls back to the derived value, and a null emissao falls back to five minutes ago. Existing callers keep their behaviour. That is simpler than adding a separate builder, which would duplicate the whole InfoNFe setup. A zero default seems fine, since a real cNF of zero would not be useful here.

The test in EmissaoFiscalTests should check several things. The first emission is finalized. The second, with codigo 87654321 and after NFe55 is deleted, gets exactly one 104/539 response. The API is asked for the kept signed XML. The second finalization reuses the first TentativaEnvioID, key and protocol number. No manual-error report is posted, and the queue file is consumed. The recovery logic itself lives elsewhere and still needs a look.